The cached reflection handles in the remote display stubs have opaque names such as wxw and wxx. Nothing in those names says which remote method each handle stands for. Each handle should be renamed so its name tells which method it represents, making invoke calls easy to read and check.

In this stub, each remote method has two code paths. When useNewInvoke is set, it calls @ref.invoke with a cached Method object and a method hash, for example -2524240584272300566L for getMapVector and 6317137956467216454L for getName. Otherwise it uses the older operations-index call. The cached Method fields are named wxw and wxx. Nothing in the call site ties wxw to getMapVector, so a mismatch between a field and its hash would be hard to spot. I'm renaming these fields to method_<name>_<n>, which is the scheme the fields assigned where they are initialized take as well, for example method_addReference_2 and method_getDisplayAPI_1. That way the name at each invoke site matches its lookup.

This is a rename only. The hashes, the operation indices and the casts stay the same. The field declarations and the static initializer that assigns them have to be renamed in step, and so does every other stub that references these fields. Otherwise the code won't compile. Any stray old name will surface as a compile error. A test should confirm that each renamed field still resolves to the same interface method it did before, and that remote calls like getMapVector and getName return the same results.